The send/receive protocol class in the VelmeRo namespace no longer builds against the current shared core library. Several members it uses have been renamed or have changed shape: opcode values, property IDs, the home-address constant, a resource string, the document's exception fields, the SmartObject lookup and the SmartObjectFile delete call. The wanted outcome is that this class compiles and behaves exactly as it does today, with no change to the protocol steps, the error reporting or file clean-up. Until then, nothing that depends on this protocol can be built or shipped.

Today the class drives a step-based exchange over CtrlConn. In step 1 it switches on CtrlConn.Opcode and returns to the manager on an error, switches to data delimiters for an upload request, and calls _mgr.Ready() on ready. In step 2, on ready, it calls OnBeforeSend and starts the file send. Elsewhere it builds a project name from the estimate name, number and claim number properties. It also asks for checkpoint price lists using the SmartObject home constant, reports a "can't send type" exception when maintenance isn't allowed, writes exception details into the SmartObjectDoc, and deletes stored files after a send. Every one of these touches a core-library member that has been renamed or re-signatured. That is the whole reason the file is broken: the logic is fine, but the names it refers to no longer exist.

My approach is to follow the library's new names one for one and change no behaviour. Opcode.ERROR and Opcode.READY become Error and Ready. REQUEST_UPLOAD_DATA keeps its current spelling, so I leave it as is. PropertyID.EstimateName becomes EstName in both GetProjectName and the null-coalescing chain further down, and ClaimNum and Number stay as they are. SmartObject.VelmeRoHome becomes XactNetHome. RS.CANT_SEND_TYPE_TO_VELMERO becomes CANT_SEND_TYPE_TO_XACTNET with the same arguments. The three VelmeRoException* fields on the doc become their XactNetException* counterparts, with the same values assigned in both branches. I could add local aliases or wrappers to keep the old names alive, but that would only hide the mismatch and leave two vocabularies in the code. Matching the library directly is simpler, and it matches what the sibling classes in this namespace are doing with Outbox, Inbox, ClaimNum and the other renamed members.

Two changes are more than renames. First, SmartObjectFile.Delete now takes a second argument. I pass null at both call sites, the clean-up after a failed record delete and the deleteFile/isNetSend path. I expect null gives the previous single-argument behaviour, but I still need to read what that parameter controls and confirm that null doesn't skip or widen the deletion. Second, CoreTables.SmartObject.Get now takes its record by out instead of ref. That means the method can no longer read the current _smObjRec, and it must always assign it.

The out change is the edge case I care about most. The loop right after the Get call tests _smObjRec != null before checking _errSendItems, so the code relies on Get leaving null when the stamp isn't found. With ref, a failed lookup might have left the previous record in place. With out, it will hold whatever Get assigns on failure, probably null. If so, this loop's guard still works. I should check the Get implementation to be sure, because a stale record there could make the "everything left already failed" check wrongly match a stamp.

Other files in the namespace need the same kind of treatment. They need IniFile.GetValue switched to out for the comment, the address helpers renamed, DirectoryType values changed to Outbox, Inbox and Download, ApplicationEnum.Jalterel, and Opcode.None in the registration protocol. Those belong in the same change so the assembly builds as a whole. I also need to search for any remaining uses of the old names that the compiler would flag.

For tests, I want to pin down behaviour, not names. Step 1 should still call Return on an error opcode and Ready on a ready opcode, and step 2 should still start the file send with the first two parameters. The project-name fallback should still pick the first present property even when its value is empty. The doc exception fields should be cleared when there is no exception and filled from Type, ErrorCode and Message when there is one. Files should still be deleted when the record delete fails. The send loop should stop correctly when every remaining item is already in _errSendItems.